FormationProxy has no named team kinds of its own. Callers and the proxy pass raw byte values to mean copy, expedition, guild, team copy, activity or bastion teams. The proxy also still sends its hide-mine-team notification under the old generic notification holder. I want readable, consistent team types, and I want the mine-team panel to close properly now that the treasure notifications live with the treasure panels.

FormationProxy today carries a position enum and the hero-limit constants, but nothing that names the team kinds. The team-type values have been renumbered in FormationType: Expedition is 3, Guild is 6, MineGuild is 4 and Activity is 100. I would rather tie a small byte enum on the proxy to those constants than copy the numbers again, so the two stay in step. Normal is 1 and TeamCopy is 14, which matches the comment on FormationType. The bastion kinds (20 to 22) have no FormationType constant, so they stay literal. Other call sites that pass raw bytes probably need a look to see whether they should use the enum.

The second part is the notification. When teamData.heroIds is updated, the proxy still sends NotiConst.HIDE_TREASURE_MINETEAMPANEL. TreasureMediator now listens on TreasureNotes names, so the proxy has to send TreasureNotes.HIDE_TREASURE_MINETEAMPANEL or the panel won't close. A test should check that each enum value equals its FormationType constant and that this code path sends the TreasureNotes name.